On the game area edit page for the playgame admin, the code-behind keeps the area's identifier in a private field with the bare name `ID`, and it builds the reward DataSet in a wasteful way. Both make the page harder to read and maintain. Clean this up so the page behaves exactly as before but reads clearly.

The page class derives from System.Web.UI.Page, and Page (through Control) already exposes an `ID` property. The private field named `ID` hides that inherited member. It also sits at odds with the query-string key and with every other use of "ID" on the page. Renaming the field to `areaID` says what it holds: the area's numeric ID, parsed from `Request.QueryString["ID"]` and passed to `b_Game_Area.searchGArea`. The query-string key stays "ID". Only the field's name changes, so the URLs and the links that build them need no edit. I still need to check the rest of the file for any other place that reads the field, such as a postback handler, and rename it there too. Otherwise those reads would quietly start meaning the control's `ID`.

The reward setup currently creates an empty `DataSet` and then at once replaces it with the result of `function.XmlToTable(m_Game_Area.Reward)`. That empty object is thrown away. Assigning the result directly is clearer and behaves the same. A quick manual check should confirm that loading the edit page still fills the fields, including payOnline and payMove, for an existing area.